The menu script carries needless clutter: a local flag that is always true and is compared against the Quit field in both Update and OnGUI, plus a temporary in IsMobile that is only returned. This makes the quit-dialog logic harder to read than it needs to be. I want the same behavior, expressed plainly, as part of a wider tidy-up.

In Update, the code declares quitShown, sets it to true, and uses it only in else if(Quit==quitShown), which is just a test of whether Quit is true. OnGUI repeats the same pattern for the dialog check. IsMobile stores the Android-or-iPhone test in isMobile and then returns it. None of these locals adds meaning. The clearest fix is to test Quit directly in OnGUI and return the platform expression straight from IsMobile. I'm applying the same inlining to the other scripts' IsMobile, to checkLimit, and to similar spots.

The Update branch needs more care. Turning the else-if into a plain else is equivalent only if the preceding if already covers the case where Quit is false. I still need to confirm that condition. If it does not, a plain else would also set mainSceen back to true when Quit is already false. A test should pin down three things: the back or escape input toggles Quit and mainSceen in both directions, the dialog is drawn exactly while Quit is true, and IsMobile is true only on Android and iPhone.